Two comments beside the vSyncCount assignments in STATIC_ATTR's frame-rate setup mix English and Russian ("для заданного FPS лимита"). Anyone who doesn't read Russian can't follow them. They should be plain English and should state clearly why each vSync value is set for its frame-rate branch.

In STATIC_ATTR there are two branches. When Application.targetFrameRate isn't 30, one sets QualitySettings.vSyncCount to 0 and targetFrameRate to 30. When it isn't 60, the other sets vSyncCount to 1 and targetFrameRate to 60. Each branch then sets AtomizerEffectGroup.DefaultMaxParticleCount, to 1024 or 4096. The trailing comments on the vSync lines end in a Russian phrase, so the reason behind the setting is only partly readable. I'm only rewriting those two comments. The 30 fps one will say vSync has to be off for targetFrameRate to take effect. The 60 fps one will say vSync is on for the 60 fps limit. The values, conditions and particle counts stay exactly as they are.

The second comment deliberately doesn't claim that targetFrameRate drives the rate, because with vSyncCount at 1 that value is probably ignored. Behaviour doesn't change, so there's nothing to test beyond the file still compiling. The rest of the file may have other non-English comments and is worth a quick look.